In the ISO15693 read paths, the command type handed to ISO15693Direct is written as a raw byte cast to the enum (0x91 for the fast read, 0x81 for the plain read). That is hard to read and easy to get wrong. These call sites should use the enum's named members so the intent is obvious, with no change in behaviour.

Two methods build a command and pass ISO15693DirectType to ISO15693Direct as a cast of a literal byte: 0x91 in the fast-read method and 0x81 in the read method. The surrounding logic stays as it is. It builds CommandParam, adjusts Length by one when flag.Option is not Option_flag.None, and passes the flags. Only the type argument is unclear. A reader can't tell which operation it is without looking the number up, and a typo would still compile quietly.

I'll use ISO15693DirectType.FastRead and ISO15693DirectType.Read in their place. This only works if those members exist in the enum with exactly the values 0x91 and 0x81, so I need to check the enum definition first. If they are missing or hold different values, the change alters the bytes sent on the wire. A test should confirm the encoded type byte is still 0x91 and 0x81 for these two calls.